When a merge step has more than one predecessor, the check for whether the join is reached does not work. The predecessor IDs are joined into one comma string and compared by equality, so no open task ever matches. Merges with several incoming branches should be judged correctly.

Right now the join check collects allPreSteps, returns true if the list is empty, and otherwise builds cStr such as "3,5,8". It then counts open tasks (TaskState 1) in ViewTaskTodoProp for this ActivityInstanceID whose ActivityModelStepId equals that string. With one predecessor the string is a plain number and equality works. With two or more, no single step id can equal "4,5", so MSum comes out as zero for the wrong reason. The count that follows then says the join is reached, or not, no matter which branch tasks are still open.

The filter has to match any id in the list, which is what the IN comparison is for. The comma-joined value is already in the shape IN expects, so I keep building cStr and only switch the comparison. The comment has to change to say IN. One thing I still need to check is how the query builder renders Comparison.IN for a single-element string, since one predecessor must keep behaving as before. A test should seed AND and OR branches that merge from steps 4 and 5. It should check that the merge is not reached while the other branch still has an open task, and that it is reached once only the current branch's task is pending.